Right-clicking the floating icon does not reliably open its menu, because nothing records the button press that the release handler depends on. A right press followed by a release should open the menu, and a left press should not.

Today pbxIcon_MouseUp only opens the menu when the release follows a press that set a right-button flag, and it clears that flag. Nothing sets m_bIsMouseDownRight or m_pointMouse when the button goes down, so the release has no press to check against. I plan a pbxIcon_MouseDown handler that stores the press point in m_pointMouse. The same handler sets the flag from whether e.Button is Right. Any other button, left or middle, therefore clears the flag, and a stale right press cannot open the menu on a later left release. m_pointMouse is probably also the anchor for dragging the icon, as frmPostit does, so I record it for every button.

I wire the handler with AddHandler in the constructor instead of a Handles clause, as the comment says. I still need to check that New really adds it. Adding Handles as well would run the handler twice. A test should confirm three things: a right press then release opens the menu, a left press then release does not, and the press point is stored.